The account picker's comments say several things twice. The class summary describes the keyboard behaviour in two overlapping sentences. Three spots inside the constructor and the Up-key handler each carry two comments that explain the same thing in different words: the nine-row cap, why the highlight is applied last, and the wrap-around arithmetic. Each point should be stated once, so readers don't have to reconcile near-duplicates. Behaviour must not change.

In AccountPickerWindow the code is fine, but the comments have piled up in pairs. The summary opens with "Keyboard-first: number keys pick instantly, Enter confirms the highlighted row, Escape cancels." A second line then repeats the digit and Enter part. In the constructor, "Shortcuts only go to 9" sits on top of a fuller note tying the Take(9) cap to the D1–D9 and NumPad1–9 shortcuts. A short "Rows exist only after MakeRow" comment duplicates the one explaining that UpdateHighlight walks _rows. In the Up handler, a worked example with four rows sits beside the general explanation that adding Count before the modulo keeps the result non-negative.

In each pair I keep the more complete comment and drop the terser one. The kept summary also covers Escape. The kept constructor notes give the reason for the cap and for the ordering. The general wrap-around explanation covers any row count, not just four. Rewriting both comments into one new sentence would be churn, and the survivors already read well. No executable code moves, so nothing needs a test beyond checking that the file still builds.